When the sound card output sends points that are several audio frames apart, it should fill the frames in between with an even ramp from one point to the next. Today every in-between frame sits one step past the previous point and the beam then jumps the rest of the way. That distorts lines drawn at lower point rates.

In SoundCardOutput, the loop over halfStep from lastIndex + 1 up to i writes the X and Y channels as lastDot.X + xStep and lastDot.Y + yStep. That value is the same on every pass, so all the intermediate frames hold a single position. The step size is probably right, since the spacing and the stepping already exist. What is missing is the frame's distance from the last point. I will multiply xStep and yStep by (halfStep - lastIndex) before rounding. I prefer this to keeping a running sum, because a sum could let rounding drift build up across many frames, while the multiply computes each frame on its own. The colour channels still take dot.Tint and the invert factors, so I leave them alone.

The test extends the existing sound buffer case. It sends two black points at 10000 pps, which the test comment says places them five audio frames apart. With black points the colour channels stay zero. It then searches the buffer for six consecutive frames whose two position channels step evenly, both endpoints included, using the same WaitFor and IndexOf helpers.